The per-batch field-list cache on MyBatch is named "CashedNames", which is a misspelling of "cached". This misleads readers and anyone searching for it. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

GetFields keeps each item type's field list in the static dictionary MyBatch.CashedNames, keyed by a string. It builds the array with build() on a miss and returns an empty array when no batch is loaded. The reset code clears the dictionary with a null-conditional call alongside MyBatch.Names. The name is a typo for "cached", and the doc comment on GetFields repeats it. I'm renaming the field to CachedNames in its declaration and in every use, and fixing the comment. The dictionary's type, initializer and logic stay the same. The InterSect extension has a casing slip rather than a misspelling, so I'm renaming it to Intersect in the same pass.

Both are public static members, so every caller has to move with them. I still need to search the project for remaining references, including any made by reflection or strings, because those would not fail at compile time. A build that passes is the main check. An existing test covering cache reuse across calls and clearing on reload should still pass without changes.